The short-term allowable strength is not saved or restored with the rest of the material properties. After a save and reload its value is lost, so designs depending on it come back wrong. It should persist under the "STAllow" key like the other allowables.

The load routine reads Alpha, LTDS, TAllow, TLot and the strain values from items using GetValue with defaults, and the Vendor object using GetObjectItems. The save routine writes ConnCr, LTDS, TAllow and Alpha. The _stAllow field is probably already in the class, but it is neither read nor written, so any value it holds disappears after a round trip. The fix is to read "STAllow" with GetValue next to TAllow and write it with AddValue in the matching place in the save routine. That follows the field-and-key pattern already used for _ltds and _tAllow, and it needs no new mechanism.

Files saved before this change have no "STAllow" key, so the default matters. I use 0.0 instead of the 1.0 that LTDS and TAllow use, which probably marks the value as "not set." I still need to check that code using _stAllow handles zero sensibly. A test should do a save/load round trip with a nonzero value and check it comes back unchanged. It should also load data that has no STAllow key and check the result is 0.0.